In a master-detail grid, the handlers on the detail view stack up. Every time a master row is expanded, the same handlers get attached to the detail view again. After a few expand/collapse cycles, one edit makes cell-changed logic, validation, row styling, click handling and the rest run several times. That gives repeated side effects, duplicate messages and slower drawing. Expanding a row should leave each handler attached exactly once, however many times the user expands rows, so that detail-level behaviour stays predictable and runs once per event.

Right now DetailView_MasterRowExpanding first records the relation name with DetailView.GetRelationName. Then it subscribes a long list of handlers on GridExt1.DetailView: CellValueChanged, InitNewRow, ShownEditor, HiddenEditor, InvalidRowException, ValidateRow, RowCellStyle, CustomColumnDisplayText, FocusedRowChanged, RowStyle, CustomRowCellEditForEditing, RowClick, MouseMove, MouseDown, RowUpdated, ShowingPopupEditForm, MasterRowExpanding and CustomDrawColumnHeader. Each is a plain `+=`, and nothing is ever taken off. Because this runs on every expansion, whenever GridExt1.DetailView is the same object as last time, each delegate lands in the invocation list once more. The handlers then fire N times after N expansions. The MasterRowExpanding subscription makes it worse, since it feeds the same growth on nested levels.

The simplest fix that keeps the current structure is to put a matching `-=` just before each `+=`. Removing a delegate that isn't subscribed does nothing in .NET, so the first expansion behaves as it does now. Every later expansion removes the earlier subscription and adds it back, which leaves exactly one. This does not clean up views that already carry duplicates, since `-=` removes a single occurrence and the following `+=` adds it back.

I considered a few other routes. One is a boolean flag or a HashSet of already-wired views. That adds state I would have to reset when DetailView is reassigned, and it could fall out of sync. Another is moving the wiring into a one-time setup path, but the code wires here on purpose, probably because the detail view instance only exists or changes once a row is expanded. A third is unsubscribing in MasterRowCollapsed, but that depends on collapse always firing, and a grid refresh or datasource change might skip it. Unsubscribe-then-subscribe is idempotent and stays local.

Some edge cases. If GridExt1.DetailView points to a new view on each expansion, the old view keeps its handlers. The `-=` only touches the current instance, so this change doesn't detach handlers from views that were dropped. That needs a separate look if it matters. The pairing also relies on method-group delegates comparing equal, which holds because each one targets the same instance and method. I have to keep every pair exact: same event, same handler name. A mismatched pair would quietly keep the duplication. I should also check whether other places subscribe these same handlers, such as an initial setup routine. If they do, they need the same treatment, or one path should own the wiring.

A test should expand a master row several times, collapse in between, and then trigger one event, for example a CellValueChanged or a RowClick on the detail view. It should assert that the handler ran exactly once. A second check should cover a nested relation, so that the re-subscribed MasterRowExpanding handler doesn't start multiplying again when a deeper level is expanded repeatedly.